The tests cover saving a report to Excel, but nothing checks the draw panel when the program starts without a camera. A user opens a picture from the album by double-clicking it, picks the rectangle tool, drags a rectangle, and saves through the edit panel. That rectangle should end up burned into the picture on disk. If this path breaks, users lose their markup without any sign of it. A test is needed that drives this flow end to end under a test-owned settings folder and fails if the saved picture does not show the rectangle.

Today the Excel report test sets up its own timer to answer whatever dialogs pop up while it runs. On every tick it walks Application.OpenForms. If it finds a MsgBoxInternal, it clicks bt1, which is Overwrite. Otherwise it looks for a Button whose text is "Save" and clicks it. A new draw-panel test will hit the same overwrite question when it saves over the album picture. So I'll lift that timer into a shared helper that returns the started Timer. The Excel test then just calls it, and still disposes it afterwards.

The new scenario needs the whole program running, not a form built and poked from outside. Opening from the album relies on Shown having run, the list view being filled from the picture folder, and the message loop being alive for the canvas control. So I'll write a fixture that does five things:
- gets a test-owned root from TestSettings.Use and writes a 640×480 white JPEG named sample.jpg into its Veltetec folder;
- sets ODSHOWEX_CAMERAS to "0" so no camera is attached;
- turns off IsSanpShotAudio;
- creates MainForm, registers it as a message filter, and starts the answer timer;
- calls Application.Run.

Inside Shown I'll BeginInvoke the real work, so it runs after the form's own Shown handlers and the album listing are done. It selects the sample.jpg item, calls OnMouseDoubleClick on lvDoc, asserts that frame.CurFilePath[0] ends with sample.jpg, and hands the form plus pnDoc1 to the job.

Failures inside the message loop won't surface on their own. So I'll capture any exception with ExceptionDispatchInfo, always close the form, and rethrow only after cleanup. Cleanup covers disposing the timer, removing the message filter, and restoring the audio flag and the environment variable. Restoring these matters because other tests probably share the same process.

The rectangle job clicks DocdrawTool.Bt4 through OnClick and asserts that Bt4.Selected is set. It then drags on the canvas and clicks the third control of DoctoolEdit, the one at index 2, to save. One wrinkle is that the canvas is an AxKoDraw that may be zoomed to fit. Mouse coordinates are in screen pixels, while the saved file is in picture pixels. I'll read KoCanvasZoom(0), scale the picture points into canvas points for the mouse events, and map them back with the inverse integer arithmetic. That way the returned rectangle matches where the control actually rounds the drag. Using the raw points would miss by a pixel or more at odd zoom levels, and the edge-pixel check would be flaky.

A few edge cases need care. The picture is a JPEG, so compression smears the edge. The checks therefore use thresholds, not exact colours: the middle of the top edge must have R above 120 and G below 80, and the centre of the rectangle must keep G above 200, proving the rectangle wasn't filled. The Single lookup fails loudly if the album doesn't list exactly one sample.jpg. Closing the form from the BeginInvoke still lets Application.Run return even when the job throws.

The test should pin down three things: the rectangle tool really gets selected, the opened file is the album's picture, and after saving, the file on disk carries a red-ish outline at the dragged position with an unfilled interior.